The Save action on the billing transaction form is unreliable. For several transaction types the billing or review step is started but not waited for, so the grid can reload before the work finishes. A Reversal saves nothing but still reloads the grid. An unrecognised type raises an error from an event handler. The Save path should be removed so that only the form's remaining actions, such as Close, process transactions.

Today `SaveClick` takes the first selected transaction and switches on `transaction.Type`. CreditMemo, Refund, InitialCharge, Adjustment and VoidCharge call `BillTransaction`, `ReviewTransaction`, `RefreshTransaction` or `ReprocessTransaction` without awaiting them. Payment and VoidPayment await `AwaitTransactionAsync` and `ProcessTransactionAsync`, and both of those only await `BillTransactionTask`. After the switch, `ResetSession` runs for every handled type, so the reload can race the un-awaited calls. Reversal does nothing except reset. The default branch throws `ArgumentOutOfRangeException` from an `async void` handler, which surfaces on the UI thread. I could make every branch awaited and give Reversal and unknown types a sensible outcome. But the two async wrappers exist only for this handler and duplicate each other, so I'm removing `SaveClick` and both wrappers instead of patching the mapping.

Whatever wires `SaveClick` to a button, probably the designer file, has to lose that subscription too, or the build breaks. Any menu item or shortcut pointing at it needs a look as well. I leave `CloseClick` as it is. A test should show that the form builds and opens without a Save handler, that `CloseClick` still handles the selected transaction, and that nothing still references the removed wrappers.